The Hero Sword relic bonus does not stack the way it should. One relic gives the same 2x sword damage as having none of the halving bonus at all, and odd relic counts add nothing over the even count below them (three relics gives the same 3x as two). The intended rule is a base 2x plus 0.5x per relic, so one relic gives 2.5x and each extra one adds 0.5x. Players who pick up more relics should always see their full-health sword hits get stronger.

The bonus applies when the attacker holds ItemMNPCP_RelicHeroSword, the hit is melee, health is at or above healthMax, and the equipped weapon is Sword, PlasmaSword or FlamingSword. In that case the damage is scaled by total = 2f + count, unless __result is 9999. The problem is how count is computed: invItemCount / 2 is evaluated as integer division before the result is stored in the float. One relic yields 0, two and three both yield 1, and so on. The existing comment even documents this stepped outcome, 2x for one relic and 3x for three, which is not the progression we want.

The fix is to divide by the float literal 2f so the half survives, giving 2.5x, 3x, 3.5x for one, two and three relics. I considered rounding the count up or down instead, but any rounding keeps the plateau between consecutive counts. A plain float division matches the "0.5x per relic" rule directly. I also need to rewrite the comment so it describes the new scaling rather than the truncated one. Nothing else changes: the full-health gate, the sword name checks, the 9999 guard, and the final (int) cast stay as they are. Other code that relies on the old multipliers would still need a look, though this block seems self-contained.

One subtlety is that the final (int) cast still truncates. With a 2.5x multiplier, an odd base damage loses a fraction; for example 3 becomes 7, not 7.5. That is acceptable and consistent with the other multipliers here. A test should pin base damage 10 to 25, 30 and 35 for one, two and three relics. It should also check that __result of 9999 is untouched, that a non-sword weapon or an attacker below full health gets no scaling, and that an odd base damage truncates as expected.